Every scene context derives from the main data context, yet that context binds nothing today: its game-wide and per-scene binding steps are empty, and the game's data is never loaded. Scenes therefore cannot get the controllers, services, storages, factories and view models they inject, nor their signals, level proxies or injected collections. The first scene context should bind the long-lived objects once, for all later scenes, and load the game's data once every binding of that scene exists. Each scene should get its own signals, level-scoped helpers and collections.

Right now MapBindings in MainDataContext creates the MainData holder on the first context, sets up the shared binder and may swap the injection proxy container. After that it calls MainData() on the first context and SceneData() on every context, and both are empty. The class summary already promises that the game's data gets loaded, but nothing loads it. So every scene that relies on this base fails when it injects a controller, a view model or a signal.

I will split the work by lifetime. On the first context, Controllers, Services, Storages, Factories and ViewModels bind singletons with CrossContext, so later contexts reuse them through the shared binder. The audio service is different: I add it as a component on the _mainData object, which is DontDestroyOnLoad, so sound keeps playing across scene loads, and I bind it by value. On every context, Signals binds the player and damage signals as plain singletons without CrossContext, so each scene has one of each that all of its injectees share. SceneClasses binds SpacecraftMapper, CollisionHandlerDispatcher and the InjectionProxy wrappers for WaveController, SpawnController, LevelStateController and LevelConfiguration. These let long-lived objects reach the current level's controllers. Collections uses InjectCollectionOfType for formations, consumables, level components and collision handlers.

I cannot load the data inside MapBindings. Derived contexts call base.MapBindings() first and then add their own bindings, so running GameInitializer.Init there would resolve things before the scene's bindings exist. I need a hook that runs after MapBindings completes and before views get their mediators. That means ContextViewBase gets a virtual PostBindings, forwarded from the inner context's postBindings. MainDataContext overrides it to fill the main lists and then call Init. Because this runs after MapBindings returns, the local "is this the first context" flag becomes a field, _firstContext. PostBindings returns early when the flag is false, so the data loads only once.

The main lists, List<IPerk>, List<IMission> and List<IAchievement>, hold one instance of every implementing type, found through ReflectionHelpers.GetTypesThatImplements. A type may already have its own binding, for example a singleton bound elsewhere. I check GetBinding first and bind the type only when no binding exists, so I reuse existing bindings and avoid a duplicate. A plain binding of a new type is not a singleton, but I call GetInstance on it only once, so each list still holds one instance per type. The lists are bound CrossContext by value, like the audio service.

There are edge cases. A destroyed holder compares equal to null, so a full reset makes the next context act as the first again and rebind everything. I should check that this also gives a fresh shared binder rather than binding twice into the old one. Scene contexts that currently bind any of these types themselves will now conflict or double-bind, so I still need to check the derived contexts and remove their duplicates. Storages that register under both an interface and a concrete type, such as IDataStorage<Spacecraft[]> and SpacecraftStorage, should resolve to the same instance.

A test should show several things. The first context binds the controllers and calls Init exactly once, after the derived context's bindings. A second context resolves the same controller and view model instances but new signal instances. Each main list holds one instance per implementing type. And an implementer that was already bound keeps its existing binding.